Exporting the client chart as text in frmKlient crashes with an invalid cast. The chart-type and period combos hold items of a different type from the one GetGrafExportText expects. The export should work the same way it already does in frmPracovnik.

GetGrafExportText reads cmbGraf.SelectedValue and cmbGrafMesice.SelectedValue and casts each to the generic KeyValuePair(Of key, String), with modGrafy.GRAFY_KLIENT as the key for the chart combo and Integer for the period combo. The comment above those casts says they throw if the items are anything else. The combos are probably filled in frmKlient.4.vb with KeyValuePair2 objects, as frmPracovnik does, so the CType fails before the Select Case on grafy_id runs. That needs a quick look to confirm.

I'll change both casts to KeyValuePair2 and read .Key, converting it into GRAFY_KLIENT and Integer as the current locals do. I could change the fill code to use the generic pair instead, but that would split the two forms apart and might break other code that reads these combos. A test should select each chart type and period and check that export returns text for the HODNOTA_PECE case and the others without an InvalidCastException.